The wolf AI has several bugs. Eating ends almost at once instead of lasting about eatTime seconds, because the timer depends on frame time. The check for line of sight to the player bails out or passes depending on currentTarget rather than on player, and it tests against a mask that catches the wolf's own body, so the player seems blocked. The random skin never picks the last variation. FMOD sound instances are never released when a wolf is destroyed. Wolves should eat for the configured time, see the player properly and use every skin.

ActionEat adds Time.deltaTime * 100 to eatTimer on each call. It is called once per AI tick, not once per frame, so how long eating lasts depends on the frame rate, and with eatTime at 2 it ends nearly at once. Adding aiTickRate on each call ties the timer to ticks, so eating lasts about eatTime seconds. CheckCollisionsBetweenPlayer guards on currentTarget but then reads player.transform, so a null player can throw and a missing target wrongly returns false. The guard should test player. The linecast uses buildingLayerMask, which includes the wolf's own body, so the wolf always looks blocked. Other targets already use targetBuildingsMask as their sight mask, and I switch to that.

For the skin, Random.Range with int arguments excludes the upper bound. Passing Count - 1 therefore never picks the last entry, and passing Count fixes it. With a single variation the range is (0,1), which still gives 0. With an empty list the result is also 0, and the existing check that Count is greater than the index then skips the loop. The wolf creates FMOD instances for TakeDamage, Roam and Attack, and I add an OnDestroy that calls release on each so they do not leak. OnDisable stays as it is, since a disabled wolf may be enabled again.

The zombie has the same eat timer, sight check and skin bugs, so it gets the same fixes. Its modelTex has to be read after the type is chosen, and its retarget comparison needs colliders[i].gameObject. Tests that wait fixed times probably need longer waits now that ticks govern timing. A wolf test should show that at night the wolf does not see the player running behind a wall, while it still sees the player in the open.